Deleting from the main window only works in the book list. Pressing Delete in the authors, publishers, categories or borrowers list does nothing. Where deletion does run, it is unreliable. Deleting an author can leave some of their books behind and keeps the author record. Deleting a publisher tries to edit a list that has to be rebuilt instead. Deleting a borrower walks their loans while removing them.

Adding a category leaves the tab's count out of date.

The web lookups also mix up columns: title searches send the author, and author searches from the book list send the title.

Each list should delete cleanly, and every lookup should search for what it says.

The Delete handling lives in ListView1_KeyUp, and it is wired only to ListBooks.KeyUp. Its Select on iWhichList already has cases for authors, publishers, categories and borrowers. Those cases can never run from the other lists, because their KeyUp events are not handled. It also reads the focused item and its Tag from ListBooks directly. I'll hook the same handler to ListAuthors, ListPub, ListCat and ListBorr. The row then comes from eventSender, the list that actually received the key. I could instead map iWhichList to a list, but that means a second switch that must stay in step with the first. eventSender is simply the right control. Reading FocusedItem off an Object is late-bound, which probably works with the file's current option settings. It needs a look if strictness ever gets turned on. The existing guard that exits when the Tag ID is not positive still covers rows with no real record behind them.

Once those cases can run, their bugs matter. In the author case, the loop goes forward over cBooks by index and removes matching books as it goes. Every removal moves the later books down one place, so the book right after a removed one is skipped. An author with consecutive books keeps some of them. Running the index from cBooks.Count down to 1 fixes this without a second pass or a list of IDs to collect first. The author record itself is never removed, so I'll call cAuthors.RemoveAuthorByID before FillAuthorGrid. The publisher loop has the same forward-index problem and gets the same backward walk.

After removing the publisher, the code calls ListPub.Items.RemoveByKey. ListPub is a virtual list, so its items are not edited directly; it has to be rebuilt from the data. I'll replace that call with FillPubGrid(-1). The publisher-combine code in the other frmMain part does the same RemoveByKey pass and changes with this. For borrowers, a For Each over cLoans removes loans during the enumeration. That can throw or skip entries, so it becomes a backward index loop using LoanByIndex.

When a category is added, AddCatToList appends it without a full redraw, but the tab caption keeps the old count. I'll rewrite TabControl1.TabPages(iWhichList).Text from the translated "Categories" label and ListCat.Items.Count. That matches the caption format without redrawing the whole list.

The lookups read the wrong columns. In the book list the title is the item text and the author is SubItems(1). The title searches, such as the Amazon one, read SubItems(1) and so sent the author. The author searches read the item text and so sent the title. I'll swap both and fix the comments. The author-list branch, SubItems(1) and then the item text, stays as it is. The same swaps are needed in the lookup routines in the other frmMain part, so every site agrees.

Tests should drive the real form through KeyUp with Delete on each list, using a database built through the collections. They should check these things:
- Deleting an author with several books in a row removes every one of those books and the author record, not only the visible row.
- Deleting a publisher removes its books and leaves ListPub rebuilt without it, with no exception.
- Deleting a borrower with more than one loan removes all of those loans.
- Adding a category updates the tab caption count.
- A title lookup sends the row's title and an author lookup sends its author.